The receive-data error messages label the data type by reading the UI label list with hard-coded numbers: 5, 6 and 7 in this file, with other receive classes doing the same. Nothing ties those numbers to the data type each method handles. If the `SharedDataTypes` enum or the label list is reordered, or a number is copied into the wrong method, the log silently names the wrong data type. Each error should be labelled from the data type the method actually processes, so the label stays correct as the enum evolves. The visible message text should not change.

Each of the three receive methods in this file ends with three catch blocks: `CryptographicException`, `FormatException` and a general `Exception`. Each block appends a `SharedData` entry to `JWSchedulerDataObject.ReceivedDataErrors`. The description starts with `JWSchedulerDataObject.ProgramUI.SharedDataTypes[n]`, where n is a bare 5, 6 or 7. Then comes either the "could not be decrypted" text or the generic error text, followed by the exception type and message. The first method uses 5, the second 6 and the third 7. The comments above the blocks restate those numbers but do not say which data type they mean.

The weakness is that the number and the data type are only linked in someone's head. Judging by what each method handles, 5 is probably the congregation field service report, 6 the field service group and 7 the "other group" type. I believe the label list is ordered to match the `SharedDataTypes` enum, so indexing it with the enum value is what the numbers were standing in for. The other receive classes use the same pattern: 3 for announcements, 17 for persons, 38 and 39 for public witnessing locations and reservations. I am replacing those alongside this file so the whole set uses one convention.

I will index with `(int)SharedDataTypes.CongregationFieldServiceReport`, `(int)SharedDataTypes.FieldServiceGroup` and `(int)SharedDataTypes.OtherGroup` in the matching methods. This changes the label lookup and nothing else in the entry. `DataID` still uses minute precision, `Type` is still `ReceiveDataError`, and the separator, message texts, `SharedPersonID`, `LogTimestamp` and `ProgramVersion` are untouched. One alternative is a small helper that builds the error entry from the enum value and the exception, since nine nearly identical lines here beg for one. That would also change the shape of every catch block across several files, so I am keeping this step to the index. Another alternative is a dictionary from enum to label, but that adds a second mapping that can drift, which is the problem I am trying to remove.

The main risk is that the cast is only correct if the enum's integer values really line up with the label list positions. If the enum has explicit values, gaps, or members the list lacks, the cast could pick a different label or throw `IndexOutOfRangeException` inside a catch block. That exception would escape the method rather than being logged. Before relying on this I need to check the enum declaration and the label array in the UI strings, in every language file, and confirm that 5, 6 and 7 map to these three members today. If they do, the logged text is identical to before.

The comments in these blocks still mention `SharedDataTypes[5]`, `[6]` and `[7]`. They stay accurate as long as the enum values match, but they now describe a number the code no longer spells out. They are worth a look afterwards.

A test should do two things. First, for every `SharedDataTypes` member, assert that its integer value is a valid index into `ProgramUI.SharedDataTypes`, for each loaded language. Second, force a receive failure in each method, for example with an undecryptable payload, and assert that the logged `Description` begins with the label for that method's own data type, followed by " - " and the decryption text. The general `Exception` path should produce the generic error text instead.